When editing flow actions on an existing document, the edit validation cannot tell which of the edited actions must use Datavalid authentication. Callers that know this, such as the document update flow, have no way to pass it on. The edit path should accept that information and apply it when it checks electronic-signature authentication. Existing callers that don't supply it must keep working unchanged.

Right now `ValidateEditFlowActionsAsync` casts the edits to `BaseFlowActionData`, loads the security context summary when an id is given, and calls `validateElectronicSignatureAuthenticationAsync` with the signature type, the context, the model name, `false` for the creation flag, the stored `flowActions` and the subscription id. After that it runs the duplicate-user and TelriVik checks. Nothing in that call says which actions need Datavalid, so the authentication check has to decide without it. The document update service already passes its own named arguments to this method, and it needs a way to mark the actions that require Datavalid.

I'm adding an optional trailing `ISet<Guid>?` that defaults to null and passing it straight through as the last argument to `validateElectronicSignatureAuthenticationAsync`. Because it is optional and comes last, existing named and positional callers still compile. I still need to check how the helper treats a null set versus an empty one. The creation path probably needs the same treatment. Tests should cover two cases. First, an edited action whose id is in the set is validated as requiring Datavalid. Second, passing null gives the same result as before. The duplicate and TelriVik checks stay as they are.